The fish sound method takes a parameter called only "num", which tells readers nothing, although callers pass a fish's target type. Its doc comment repeats the vague name. I want the parameter and comment to say what the value is, matching the other fish sound and spawn code, with no change to what plays.

Today PlayFish(int num) starts the bigcreepExp coroutine when num is at least 16. It then subtracts 16 from num and plays fishSfx at that index. The doc comment calls the value num, and its example is that 18 plays bigcreepExp and fishSfx[2]. Nothing in the name says the value is a target type, so the meaning lives only in callers. The same vague name appears in FishSfxController.PlayFish, and in the Fish10 spawner as the local that indexes specialFishPref. I am renaming those together so the convention is the same everywhere.

This is a rename only. The parameter becomes targetType and the comment follows it, while the branch, the offset of 16 and the indexing stay exactly as they are. In this method the subtraction of 16 happens whether or not the value is at least 16. FishSfxController subtracts only inside the branch. That difference needs a separate look and a separate decision, so I leave the logic alone here.

I still need to search for any caller that passes the argument by name as num:, because a C# named argument would stop compiling after the rename. A test should confirm the behaviour is unchanged: 18 still plays bigcreepExp and fishSfx[2].